The play tests need to start a game at a given wave, but the existing helper can only take a game to wave two. The zombie-limit test gets around this by copying the same wave-advance steps inline, with wave seven and its own assertion. That duplication means any change to how a wave is triggered in tests has to be made twice. I want one helper that takes any wave number, and I want every play test that needs a later wave to use it.

Right now ReachWaveTwo relies on the game starting at wave one. It sets GameInfo.clearCount to one below GameInfo.waveCutline and clears the top row. Then it waits in 0.1-second steps, up to 100 times, while GameInfo.pauseTime holds. Finally it asserts that currentWave is 2. NoMoreZombiesComeAtOnceThanTheWaveAllows needs wave seven, so it repeats those steps by hand after setting currentWave to 6 first, then asserts 7. The only difference is the starting wave, so the natural fix is to make the target wave a parameter.

The parameterised helper sets GameInfo.currentWave to wave − 1 before doing the rest. Clearing that last line then advances the game to the requested wave, and the assertion checks against the parameter. For wave two this assignment sets currentWave to 1. That is probably what a fresh game already has, so the two existing callers keep their behaviour and simply call ReachWave(2). I'm adding a short comment explaining that the helper clears the final line of the wave before the target one. Without it, someone could misread the helper as jumping straight to that wave. One edge case is wave values of 1 or lower. They would set a nonsensical previous wave, but no test asks for them, and I'm not adding a guard.

The zombie test keeps its own check that ZombieEggCount is 6 after reaching wave seven. That check is what actually pins down the wave's allowance. The wave-number assertion now lives inside the helper, so if a wave fails to advance, the failure surfaces inside the helper rather than at the call site.